Template expansion breaks when a marker such as "$t" is the last thing in the body: the whole expansion fails and earlier placeholders, including the Cc list, are not filled. The marker should simply stay as text. Line breaks inside a block also land in the wrong places: a company line should break only where the company changes, and an 'r' should break the line right after its own code.

Both marker scanners index past the end of the text. In the one that reads the width and title, the guard is `text.Length < back_pos`, so a marker that ends the text exactly slips through and the next `text[back_pos]` throws. The caller's catch then returns false and the whole expansion is dropped. FindTemplateKeyword documents the same out-of-range behaviour. I'll change that guard to `<=` and bound every scan loop and the bracket test with a length check, so a trailing marker just yields no block and stays as text. Catching the exception around each scan would also stop the failure, but it would still throw away the work already done, so I'm not doing that.

FindTemplateKeyword also hands FindTemplateParameter `i - 1`, the character before the bracket, instead of the start of the block contents. Parsing one past the bracket matches what the block holds. The uneven line breaking probably comes from codes being read from the wrong place. Tests should check the exact output of "$t($O,r$n, )" and of "$nr" inside a block. They should also check that "see $t" at the end stays literal while the To and Cc placeholders still expand and the change is reported.